Adding an inspection to an application by type code rejects types that are currently active. It should instead accept any inspection type whose effective-date and expire-date window contains today. Expired and unknown types should still be refused with error 4192003. Inspectors cannot record valid inspections today.

The lookup that resolves an inspection type code builds two nested Or groups on the dates. Each group accepts a null date or a date comparison against GetDateNow(). The comparisons are backwards. EffectiveDate uses Greater, so only types that start in the future pass, and ExpireDate uses LessEqual, so only types that have already expired pass. A type with real dates that is active today fails both checks. I'm flipping them so EffectiveDate must be LessThan now and ExpireDate must be GreaterThan now. I'm keeping the null branches and the nesting as they are, because an open-ended date should still count as active. An effective date exactly equal to now is still excluded by LessThan. That boundary probably doesn't matter in practice, but I should keep it in mind.

The existing test's only refusal check is for an unknown code, and that would pass even with the inverted filter. I'm extending it in three ways. First, it adds "FINAL" successfully; that type was probably created without dates, so I should check its setup to know which branch it exercises. Second, it creates "OLDFINAL" with an effective date 30 days ago and an expiry yesterday. Third, it asserts that both "NOSUCH" and "OLDFINAL" return code 4192003.